The NewTicketItemEditor's left-content template selector refers to the retail item view model in the wrong namespace. The editor's left-hand items use the type from `PosTouch.ViewModels.Ticket.TicketItemForRetail`, so the selector should resolve to that type and choose their templates correctly.

`TicketItemLeftContentTemplateSelector` imports `PosTouch.ViewModels.TicketViewModels.TicketItemForRetail`. It also aliases two names. `TicketItemForRetailViewModel` points to that namespace. `TicketItemForRetailItemViewModel` also points there. The editor view model lives in the `TicketViewModels` namespace, but it builds its `LeftItems` collection from `TicketItemForRetailItemViewModel` imported from `PosTouch.ViewModels.Ticket.TicketItemForRetail`. So the alias names a type the left items are not. That probably fails to compile, or it makes the selector's type checks miss every item.

I keep the alias form rather than adding a second plain using. Two imported namespaces could make the short name ambiguous, and the alias pins it down. I retarget only the item alias to `PosTouch.ViewModels.Ticket.TicketItemForRetail`. The editor alias stays on `TicketViewModels`, where the editor class now lives. The catering editor's selectors need the `Ticket` namespace imported for the same reason. A check should confirm the project builds. It should also confirm that the selector returns the item template for an entry from the editor's `LeftItems`.